The DiscEditor logic classes have small readability problems that make them harder to maintain. The CategoryInfo constant that holds the "CategoryIndex" property name is misspelled. Its doc comment even says the spelling does not matter. Nearly every getter copies the backing field into a local variable and returns that copy, which adds noise and no value. The task is to clean this up: correct the misspelled identifier and comment, and make the accessors return their fields directly. Behaviour must stay the same. Property change notifications and returned values must not change.

In CategoryInfo the constant CATEGROYINDEX holds the string "CategoryIndex". The CategoryIndex setter passes it to OnPropertyChanged. What matters is the string value, because it must match the property name for bindings to refresh. The identifier itself is a typo, and the doc comment excuses it by saying the constant's own spelling does not matter. I want to rename it to CATEGORYINDEX and drop that clause so the comment only states the real rule. The string value stays "CategoryIndex", so notifications for the CategoryIndex property keep working. The setter is the only place I know of that uses the constant, but I will search the file to confirm nothing else refers to the old name.

The getters for CategoryIndex, CategoryName, the sub-category collection, HasSubCategory and the guid property all do the same thing. So do GetCurrentCategoryIndex, GetCategoryCollection and GetCurrentCategoryLGuid. Each copies the field into a local named temp and returns it. For value types like uint and bool, the copy is already made on return. For reference types like string, ObservableCollection and LGuid, the local copies only the reference, so callers get the same object either way. Returning the field directly is exactly equivalent.

The same pattern appears in the template info class and the presenter, and there are other misspellings such as the "Filed" region name and a misleading parameter name. I'll clean those up alongside this in the same spirit. No new tests are strictly needed. If there is a test for CategoryInfo, it should pin down that setting CategoryIndex raises PropertyChanged with the name "CategoryIndex". It should also check that the collection getters return the same instance on repeated calls.